The question image built in code gets `Resource.Id.LayoutEnunciado_Imagen` as its id. Other parts of the app probably look up or style the question image by a different id, so they fail to find it. The dynamically created image should carry the id used for the question image elsewhere.

Right now the `Imagen` helper builds an `ImagenWeb` from `mPregunta.UrlImagen` and `mPregunta.FotoData`. It sizes the image from `ValorTamanoImagen` at a 4:3 width, centres it horizontally, and sets its `Id` to `Resource.Id.LayoutEnunciado_Imagen`. That id reads as if it belongs to an element inside the statement layout, not to the question image. Any code that calls FindViewById on `Resource.Id.imagePregunta` probably gets null, or finds a different view. I plan to assign `Resource.Id.imagePregunta` and leave the sizing and gravity exactly as they are.

I still need to confirm that `imagePregunta` exists in the resources. I also need to search for remaining uses of `LayoutEnunciado_Imagen`, so that no code still looks the image up by the old id. Two views sharing the same id in one hierarchy would be ambiguous, and that also needs checking. A test should load a question that has an image, then look the view up by `imagePregunta` and check that it is the `ImagenWeb` instance.